The weekly pH-down dose in TestIdeals comes out far too small. The comments next to the rounding say a raw dose should be rounded to the nearest whole number and then brought down to a multiple of 10. For example, 12,345 L should give 240, and 45,000 L of dry acid should give 1210. The figures actually produced are much smaller than that. Every weekly acid dose, liquid or dry and for every surface, should follow the documented rounding, because the doses shown to pool owners are currently wrong.

Every pH-down branch works the same way. It computes a raw weekly dose in the smallest metric unit: volume / 1000 * 20 for one acid type, and that amount times 1.35 for the other. It then rounds with CLng(sngpHDoseWeeklyReturning) \ 10 * 10 and passes the result to DoseConversionFromSmallestMetricMeasure. The comments describe the expected result: round to nearest with halves to even, then drop the units digit. So 246.9 becomes 247 and then 240, and 1215 becomes 1210.

The expression does not do that, because of VB operator precedence. Multiplication binds tighter than integer division, so CLng(x) \ 10 * 10 parses as CLng(x) \ (10 * 10). That divides by 100 and never multiplies back. With the 12,345 L example, 247 \ 100 gives 2, not 240. The 45,000 L dry example gives 12, not 1210. The number handed to the unit conversion, and then shown to the user, is roughly a hundredth of what it should be. The related copies of this class in the other files have the same expression. One set already wraps it in CSng, but the grouping inside is the same, so the explicit conversion alone does not fix anything there.

The smallest correct fix is to group the division explicitly: (CLng(x) \ 10) * 10. That keeps exactly the behaviour the comments describe. The value is still rounded by CLng with banker's rounding first and then truncated to a multiple of 10, so a value that rounds to under 10 still becomes 0. I could switch to Math.Floor(x / 10) * 10 or Math.Round, but either would change the rounding rule: skipping CLng's round-to-nearest step changes cases like 899.99, which the comments say must round to 900 before truncation. I also wrap the result in CSng. Assigning a Long to the Single works implicitly, but writing it out makes the type change visible and gives every copy of the class one identical line. That makes it easier to check that all of them agree.

On edge cases: volumes are non-negative, so integer division truncating toward zero acts as a floor here. A multiple of 10 from a realistic pool volume is far below the range where Single stops representing integers exactly, so CSng loses nothing. The sub-10 behaviour stays the same. The comments note that a volume of 400 gives 0 for the 20-per-1000 branch, while the 1.35 branch gives 10.8, which rounds to 11 and is stored as 10. Those results come from the correctly grouped expression, so they serve as checks rather than things to preserve by accident.

This needs to happen at every occurrence, not only in this file. That means every surface-specific branch here, both liquid and dry, and the matching lines in the sibling TestIdeals files, including those that already use CSng. If any occurrence is missed, one surface or language variant will keep reporting doses a hundred times too small. I should also search the rest of the project for other \ 10 * 10 patterns used to round doses, since the same precedence mistake probably appears elsewhere.

A test should check the rounded dose before unit conversion for the documented examples. For the plain branch: 12,345 L gives 240, 43,700 L gives 870, and 400 L gives 0. For the 1.35 branch: 45,000 L gives 1210, 50,000 L gives exactly 1350, 43,000 L gives 1160, and 400 L gives 10. One case should also hit a half-way value, to confirm that CLng's round-half-to-even step still happens before truncation.